Main-menu scripts reach the menu controller through the generic `Singleton<GameControllerMainMenu>.Instance` wrapper. That is verbose and inconsistent with how `SoundController.Instance` and `AdsManager.Instance` are already used. Every call site should reach the controller the same direct way, with no change in behaviour.

SettingsHandler plays the click sound and then, if the main-menu controller exists, calls `uiScreenHandler.ShowBackScreen()` or `SetScreen(7)`. Both the null check and the call go through `Singleton<GameControllerMainMenu>.Instance`. MissionHandler, MainMenuHandler, WeaponsUpgradeHandler, NoCashPanel and SetButtonUi use the same spelling. Other managers in these files are already read as `SoundController.Instance` and `AdsManager.Instance`, so I want `GameControllerMainMenu.Instance` to match them.

This only works if `GameControllerMainMenu` exposes a static `Instance` itself, which needs a check. I rename the access at every call site and leave the checks as they are: the truthiness guards stay, and the unguarded uses in MissionHandler, MainMenuHandler.Start and NoCashPanel stay unguarded. The screen indices, including 7 here, must not change. A compile across the project will catch a missing static `Instance` on `GameControllerMainMenu`. A quick play-through of the back, graphics-quality and menu buttons should confirm that the same screens still open.